In the fuel-map neighbour update, both rpm-direction branches store their rounded value in a variable called NewFuelMapValueMapLo, even though they write to the cells at j - 1 and j + 1 along the rpm axis. The name suggests a lower MAP neighbour, which misleads anyone reading this smoothing code. The names should say which rpm neighbour each value is for. Behaviour must stay exactly as it is.

Inside the TT_FUEL_LAMBDA_1_RAM neighbour handling, two blocks each take m_TableData[i, j], round it with Math.Round, cast it to Int32 and pass it to LimitToTableMinMaxAndUpdateTable. The first writes column j - 1 and the second writes column j + 1. The comment says these are rpm-direction neighbours that get an unscaled copy. Both local variables are nevertheless named NewFuelMapValueMapLo. That looks like a leftover from a MAP-direction block. It compiles only because each declaration sits in its own if-scope, and the neighbours are not the same. I'll rename them NewFuelMapValueRpmLo and NewFuelMapValueRpmUp so that each name matches its target column and the direction the comment gives. A single shared name would still hide which neighbour each block writes.

This is a rename only. The conditions stay the same: the j + 1 block still checks i < MAX_ROWS and (j + 1) < MAX_COLS, and it requires the WTE_WRITTEN_TO_ECU write state. The rounding and the table calls stay the same too. Nothing else refers to these locals, so nothing else has to change. The same kind of naming cleanup is going on elsewhere, such as the fuel-trim counter and the adjacent-sum variables, so this fits that work. No new test is needed. At most, an existing test that edits a fuel cell and checks the values written to its j - 1 and j + 1 neighbours should still pass unchanged.